The status names this code uses for licence results no longer match the ones the shared Permit library exposes, so the licence handling here does not build. The shared enums have also moved into their own common namespace, and the SQL helper import here no longer fits with that. The code should be brought in line with the current status names and namespaces without changing behaviour. Every status should give the same user-facing message as today. A bin reported as date-manipulated should still be left untouched. Nothing else should be saved differently. This matters because the desktop client cannot ship until it compiles against the updated shared code.

Today this code compares licence results against LicenseStatus members called Valid, Expired, Missing, Invalid, Wrong and Altered. In the load path, a validated Consent has its bin rewritten through Update unless the status is Altered. In the apply path, a Valid result goes on to be saved, though a trial licence can still be refused. The switch turns each failure status into an InvalidOperationException with a fixed message. Any status the switch does not list falls through and is returned without saving. The usage count comes from Sql.GetUsageCountScript, which is reached through the ValbeVan.Common.Utils import.

The shared code now uses more descriptive member names, so I map them one to one. Valid becomes ValidLicense, Expired becomes ExpiredLicense, Missing becomes NotLicensed, Invalid becomes InvalidLicense, Wrong becomes InvalidSystem, and Altered becomes DateManipulated. The Consent entity also carries a DateManipulated column, which fits that last name. I keep every message string and the order of the switch cases exactly as they are, and I reword the comment above the Update call to match.

For the import, the shared enums now sit under ValbeVan.Common.Enums, and other files are switching to that using too. I replace the Utils import with the Enums one. Keeping both might let short names collide, which is probably why the other repository file resolves ambiguous types with aliases. To keep the SQL helper reachable, I qualify the call as Utils.Sql.GetUsageCountScript. I still need to check that Utils.Sql resolves from inside namespace ValbeVan to the same class as before, and not to some other Utils. An alias would also work, but one qualified call is the smaller edit.

Other callers that still use the old LicenseStatus names or the old Utils import will break in the same way. A project-wide search is needed to catch them. Tests should pin down three things. Each failure status must still produce its current message. A DateManipulated result must leave the stored bin untouched, while other validated results still trigger Update. GetUsageCount must still return the first integer row from the script.